The customer screen misbehaves in three ways. Selecting a customer whose reward points are empty in the database raises an error instead of disabling Redeem and Show. Customer IDs or point balances above 32767 overflow, so adding or redeeming points fails for those customers. After the last customer is deleted, the grid and form still show the deleted record even though the message says none are left. Empty points should simply disable both buttons, larger IDs and balances should work, and an empty list should leave a clean form ready for a new entry.

In the row-selection handler, the reward-points check compares drv["RewardPoints"] with null. A DataRowView returns DBNull.Value for an empty column, not null, so that guard always passes. ToString() then gives an empty string and Convert.ToInt16 throws. The error lands in lblMsg and the buttons keep whatever state the previous row left them in. Int16 also caps the balance at 32767. I'll fold both concerns into one condition: the value is not DBNull and its Int32 conversion is above zero. Otherwise both buttons are disabled. That way an empty value behaves like zero. Non-numeric text still throws and the buttons stay as they were, and I'll update the comment to say exactly that rather than claim more.

The same Int16 narrowing sits on the customer ID. It is used for admPoints.CustomerID, getCustRewardPoints and RedeemPoints, so any ID past 32767 overflows before reaching the database. Switching those three to Convert.ToInt32 is the direct fix. The CustomerID property and the two objDB methods probably need to accept an int too, and I still need to look at their signatures and the SQL parameter types behind them. The redeem comparison against xpts is otherwise unchanged: a balance equal to the request still redeems.

For the empty-list branch, the code sets the "No Customers found" message and flips the caption to "Save". It never rebinds grdList and never clears the text boxes, so a just-deleted record lingers on screen. I'll bind grdList to dtDist.DefaultView so the grid shows the empty table. Then I'll reuse btnNew_Click to clear the form rather than duplicate the clearing code here. To make that click take the clearing path instead of saving, the caption has to read "New" first. After that, it is set to "Save" as before. btnNew_Click is called with a null event argument, so I need to confirm it never touches e. I also need to confirm dtDist is the freshly loaded, empty table at that point.

Tests should check several cases. A row with DBNull points disables Redeem and Show, and so does a row with zero points. A positive balance above 32767 enables both. A customer ID above 32767 opens admPoints and redeems without overflow. A balance equal to the requested points redeems, and a larger request warns. Deleting the last customer leaves an empty grid, cleared fields and a "Save" caption.